Event and competition battles ignore the rule they were set up with. A competition whose regulations set a 60-second battle time still starts at the default length, and its game speed setting is ignored too. Only custom rooms honour their rule today. Event and competition battles should take their time and speed from their own rule, as their replays already do, so that live play and replay agree.

When the battle manager sets up the game rule, it first takes the time from the BATTLE_TIME master record, or 180 if that record is missing. It then overrides the time and speed from Singleton<AcGameStatus>.Instance.customRule, but only when the room's battleType is CUSTOM. For EVENT and COMPETITION rooms the local is left null, so neither override happens. The status object holds an eventRule and a compeRule of the same CustomRule type. The cleanest fix is to pick the rule that matches the battle type: customRule, eventRule or compeRule, and null for anything else. The existing guards then apply unchanged, so battleTime must be above 0 and gameSpeed above 0 before either one is used. I prefer this to copying the override block into each case. A rule that is absent or zeroed still falls back to the master time and the normal speed.

A test should create a competition whose regulation sets a time of 60 (TURN_LIMIT with valueInt 60). It should wait for the battle scene and assert that AcBattleController.RuleTime becomes 60 and not 180. I still need to check that compeRule is filled in from the competition's regulations before the battle sets up its rule.